The options screen lets a player drag the battle buttons to new spots and confirm, but the battle HUD probably ignores that saved layout and still shows the controls in their default places, and nothing checks that a confirmed drag persists. Players want the controls in battle to stand where they put them, and the layout editor to reopen showing those same positions.

Today U_TankInput wires up its panels and the camera drag but never reads the Option values that the button layout editor saves (ControlButtonX/Y, FireButtonX/Y, SeconderyButtonX/Y, TelescopeX/Y). So whatever the player arranges probably never reaches the battle HUD. The fix is to read those same saved values and set each control's anchoredPosition when the HUD starts, rather than keeping a second copy of the layout. One small helper does this for MovePanel, FireBtn, SpFireBtn and PeriscopeBtn. It does nothing when a control is null, because not every HUD variant may have every button. The odd spelling "Secondery" stays because that is the field's existing name.

Other files change as well, likely on the layout-editor side so that a confirmed drag is written to Option. That still needs a look. The test goes through the lobby settings: open the button layout, Reset so the start positions are known, drag the fire button by (-50, -40), Confirm, then reopen. It checks that the fire button sits at (95, 190) and that the untouched telescope is still at (285, 210). This pins down the drag offset, the save on Confirm, and that controls I did not move keep their place.